Callers of the network request helpers `ReqQuestions` and `ReqNewRotate` must always pass the boolean argument, even when they only want the plain case: no UI opened for questions, or a single spin rather than ten for the rotate. This makes simple call sites noisy. The wanted outcome is that both can be called with no argument, and the default is the `false` behaviour. Separately, some alias `using` lines for global config types at the top of the file are no longer wanted and should go.

Right now `ReqQuestions(Boolean isOpenUI)` stores the flag in the model before sending, so `SetQuestions` sees it when `AckQuestions` arrives, and it sends the same value as `Check`. `ReqNewRotate(bool isMore)` copies its flag into `pkg.IsTen`. Both force every caller to spell out `false` for the common case. Giving each parameter a default of `false` is the smallest change. It keeps existing calls working unchanged and lets new or simplified call sites drop the argument. I am not adding separate overloads, because a default keeps a single code path. I also drop the `ConfigHeroVO`, `ConfigGuildMgr`, `ConfigGuildVO` and `ConfigChestVO` alias usings. They only pointed at `global::` types. I still need to check that those names still resolve to the global types without the aliases, and that nothing in `ProtoVO` or `GameStone` makes them ambiguous.

One edge case is that `ReqRotate` nearby has a similar `isMore` parameter and I am leaving it as it is. I should also check whether any reflection-based or ILRuntime-style invocation depends on parameter counts, since default values do not change the signature. A test should show that calling either method without an argument sends `Check`/`IsTen` as false, and that `ReqQuestions()` leaves the model flag false.